The compat test that checks sibling Solvitro mods are hooked and linked while active does not reliably exercise startup. Their assembly can be loaded before the game starts. The test should start the game first, so it reflects the real load order.

Right now OtherModsAreHookedAndLinkedWhileActive calls TestGame.Start() inside the same method body that later references types from the other mods. The runtime resolves those referenced types when it compiles the method, before any line of it runs. So the sibling assembly probably gets loaded before TestGame.Start has a chance to set things up. That means the test is not really checking the hooking that happens at game start.

My fix is to keep the test method trivial. It only calls TestGame.Start() and hands the resulting Map to a private static helper that holds the old body. I mark the helper MethodImpl(NoInlining) so the JIT cannot fold it back into the caller and bring the early load back. That needs a using for System.Runtime.CompilerServices. A doc comment on the test records why it is split this way. The assertions stay the same. The helper should not take or return any of the other mods' types in its signature, because that could trigger the load again.